Several places in the Leitstand business layer schedule work steps backwards, but they pass different backward-scheduling variants of ubEnumTerminierungsart. These include ReduzierungKapazitaeten, BackwardsFromEnd, RueckwaertsInklusiveCascade and Rückwärtsterminierung. The wanted result is that every backward rescheduling works the same way: from EndeTermin, through the work step's calendar shifts. This keeps chained start dates consistent.

In this manager, the loop walks through the work steps. For each one it removes the date-changed handler and sets EndeTermin to the previous step's start, or to termin for the first. It then runs TerminierungsManagerLeitstand with AnschlussVariante.Anschluss off, and the resulting StartTermin becomes the next step's end. That chain is plainly backward scheduling. Yet the code asks for ubEnumTerminierungsart.ReduzierungKapazitaeten, whose name suggests capacity reduction rather than scheduling back from the end. The manager's own doc comment names only two modes: forward from StartTermin and backward from EndeTermin. So I pass Rueckwaerts here.

Other callers have the same problem. The successor rescheduling in the Anschluss calculation, the three new-work-step sites and the data-access code each use their own backward variant, so all of them move to Rueckwaerts. I still need to check whether any other callers reference the old values before dropping them. A test should build a few work steps with a final termin and check two things: each step's EndeTermin equals the following step's StartTermin, and each step's duration lies within calendar shifts.